The protected helper called `RoundUp` only rounds to the nearest value at 3 decimals, and it is used before both `Math.Floor` and `Math.Ceiling` when snapping coverage bounds. The name suggests it rounds toward positive infinity, which misleads readers and subclass authors. It needs a name that says what it actually does.

`RoundUp(double dValue)` returns `Math.Round(dValue, 3)`, which is ordinary rounding to 3 decimals and not rounding upward. When the coverage rectangle is snapped to multiples of `coverageWidth`, `left` and `bottom` go through `Math.Floor(RoundUp(...))` and `top` and `right` go through `Math.Ceiling(RoundUp(...))`. The comment there explains the goal: keep values like 4.9999999 from losing a block at the edge. A name containing "Up" sitting inside a floor call reads like a contradiction and invites someone to "fix" it into a real ceiling, which would break the edge handling. I'm renaming it to `RoundTo3Decimals` and leaving the body unchanged.

Since the method is protected, derived classes may call or hide it, so I need to search the project for other callers and update them. The four call sites here move to the new name. Behavior stays the same, so existing tests should still pass. A useful test would pin a near-integer quotient such as 4.9999999, confirming that floor keeps 5 and that ceiling on a value like 5.0000001 does not add an extra block.